The UpdatePushStatus helper in this rebate plug-in uses unclear local names. It holds a plain parameterized SQL string in `strSQLFormat`, though nothing is ever formatted, and it stores the summed consumed quantity in `Count`, which suggests a row count and uses a capitalized local. Sibling plug-ins are being tidied the same way. I want these locals renamed so the code reads accurately and consistently. The queries, parameters and push-status results must stay exactly as they are.

Right now UpdatePushStatus reads FSourceBillNo from the model. It runs a scalar query that sums FCONQTY over the statement entries joined to NORTEDOR_LS_T_RPSTATEMENT for that bill number. If the sum is zero it sets FPushStatus to 'C', and otherwise to 'N'. Every statement goes through one local, `strSQLFormat`, which is reused for the select and then each update. The name is misleading because no string formatting happens. The bill number is passed through a SqlParam. `Count` is also misleading: it holds a decimal sum of FCONQTY, not a count, and its capitalized name looks like a property.

I'm renaming `strSQLFormat` to `sql` and `Count` to `conQty`. That matches the naming I'm applying in the sibling plug-ins, which switch to `sql`, `conAmount` and `statementData`. I'll keep reusing the single `sql` variable for the select and the updates rather than splitting them into separate variables. That keeps the change a pure rename and the flow stays recognisable. Extracting the two near-identical update branches into one statement with a computed status value is tempting. It would go beyond a naming cleanup, though, so I'll leave the structure alone.

Behaviour must not move at all. The SQL text, the zero default passed to ExecuteScalar<decimal>, the `== 0` comparison and the 'C'/'N' values all stay as they are. A null sum with no entries still goes to the default just as before. Nothing outside this method uses these locals, so no other code needs to change here. There is nothing new to test. Existing checks should still see 'C' when the consumed quantity totals zero and 'N' otherwise. A compile plus a quick run of the status update is enough.